Enemy and blocked-tile counts for a level are computed as if the map were square, using its width twice, even though maps are wider than they are tall. Non-square levels get too many monsters and obstacles for their real area. Counts should scale with the true width × height, and the rule tests should expect these corrected numbers.

Level generation works out enemy_num and blocked_num as a percentage of gridX * gridX. The percentage comes from config and is capped (map_monster_max, map_blocked_max). For square maps this is harmless. The levels these tests check, though, are 7 wide by 5 high, then 11×8, then 12×8, so the counts come from an area that is too large. The fix is to use gridX * gridY in both formulas. I keep the percentage and cap logic as it is.

The rule tests hard-code the old inflated values, so they have to move with the fix. In the Level arrays the third and fourth entries are probably the enemy and blocked counts. Those should become 4 and 5 at level 4, 11 and 18 at level 8, and 15 and 24 at level 20. The first, second, fifth and sixth entries stay the same. The level-4 enemy figure sits on a .5 boundary (35 × 10 / 100), so the expected value depends on how Math.Round breaks the tie, and the test fixes that. The reachability test counts "Blocked" tiles on a generated map, which should now give 24 instead of 36. It must still assert that every open tile is reached.